Today the filesystem's default accessors return null for the metadata service, file history, indexer, sync queue and its listener, cache callbacks, sync operations, overlay badge and file status. There is also no way through the filesystem operations layer to write a local file to a remote path, lock and unlock a file, map a file id back to a path, or invalidate a file. These should be reachable through the operations object, so that the filesystem can delegate to it and real implementations can supply them.

Right now the defaults in `__DefaultMethods` on the filesystem side hardcode null for getListener, getCacheCallbacks, getBadge, getHistory, getIndexer, getMetadataService, getQueue, getSyncOperations and getStatus. So nothing can ever supply these services. Other accessors such as getHost, getPool and getGenerations already go through fs.getOperations(), so the natural fix is to make the operations interface the single owner. I'll extend FilesystemOperations with those getters plus write, lock/unlock/getLock, reverse and invalidate, and have it also extend WorkdirRetrieval. The defaults then become forwards to fs.getOperations(). getBadge forwards with fs.getStatus(file), and getStatus passes null flags.

Every implementer has to follow. The proxying wrapper gets virtual pass-throughs, plus convenience overloads getStatus(file), which passes null flags, and getattr(file), which defaults to the offline flag. DefaultFilesystemOperations keeps returning null for services it doesn't own, so behaviour there stays as it is. Two things get real implementations. First, write streams the local file through the session's Write feature, truncating first, honoring the cancelation check, and reporting progress and listener bytes. Second, reverse uses an optional FileidMapper passed to the constructor, defaulting to null so current callers still compile, and throws NotfoundException when no mapping exists. Tests should cover reverse with and without a mapper, and that write respects cancelation, reports progress and sets the remote size from the target length.